In the backup code, the variable that holds the database name without its extension is called `flename`. It is used both where old backups are deleted and where a new backup copy is made. The name reads like a typo and hides what the value is. The maintainer wants a clear name, so the backup and cleanup routines are easier to read and to keep consistent. Behaviour must not change at all.

Both backup routines split `databaseName` at the last dot. `ext` gets the part after the dot and `flename` gets the part before it. The file name is then built from `flename`, a dash, `DateBegin` formatted as yyyy-MM-dd, a dot and `TVT.extDB`, and the path from `databasePath` plus the backups folder. The value is the database's base name, so I rename it `baseName` in both places. The rename goes only where it is declared and where it builds `file`. I leave the `LastIndexOf` logic alone. That includes the case with no dot, where `id` is -1 and the `Substring(0, id)` call throws. The comments say the surrounding catch logs it and nothing is deleted or copied. I also leave `ext` alone even though it looks unused. Removing it is a separate question.

The two routines must keep building exactly the same file-name pattern, because the cleanup looks for files that the copy routine wrote. Renaming both together keeps them lined up. The same tidy-up of misleading names, such as a culture variable and a misspelled filename, probably goes in other sources too. Since behaviour should not change, a test should check that a name like "data.db" with a fixed date still gives the same backup path as before.